In MessageWindow's boost-training window setup, the local variable holding the "cObjs" child is named `gameObject`. That name hides the MonoBehaviour's own `gameObject` property and makes the code confusing to read. Rename it so it says which object it is, with no change in behavior.

Right now the code finds the "cObjs" child of _boostTrainingWindow and stores it in a local called `gameObject`. It then uses that local to look up the "message" UILabel and set its text. It also sets its localPosition: -280 on x when fx + 280 > 320, and zero otherwise. Because MessageWindow is a MonoBehaviour, `gameObject` already means the component's own GameObject. The local hides it for the rest of the block, so a reader or a later edit could easily mix up the two.

Renaming the local to `cObjs` matches the child's name in the hierarchy. I'll update all three uses in this block: the FindChild for "message" and both branches of the position assignment. Nothing else changes. The lookups, the label text, the window position and the threshold check stay the same. No test is really needed. A quick check should show that the label still shows the message and that the cObjs offset still flips at the same fx boundary.